Some foreign-key id getters, RelationFINId and ProductsId here and similar ones across the FIN data classes, do not honour RecLoaded or a new record's Id 0. They can return a shared result-set column instead of the record's own value, so locally set, unsaved ids get lost. They should behave like the other getters.

Right now the RelationFINId getter skips the RecLoaded check that the other getters in this class have. When no QuickParentResultSet exists it calls CheckGetSel; when one does, it reads column 12. ProductsId follows the same pattern. A loaded record, or a new one with Id 0, can therefore report a value from a shared result set instead of its own backing field. That hides a locally assigned id that has not been saved yet. The fix is to put the same early return first: if RecLoaded or Id == 0, return _RelationFINId or _ProductsId. I keep the file's existing `|` form so the two halves are evaluated the same way as the sibling getters do it.

The comment that calls this getter an exception has to be rewritten. The same guard also needs to go into the matching id getters in the other data classes. A test should set an id on a new record and read back that exact value. It should also check that a loaded record whose QuickParentResultSet holds a different value still returns its own field.